The ACDB conversion steps in this file no longer build against the current shared utility library. The library has renamed its enum members for DSP type, result codes, file category and device category, and `ConverterUtils` is now reached through a different namespace. The conversion code still uses the old names, so the project fails to compile and the conversion wizard cannot ship. The file needs to compile against the library as it is now, and each conversion step should keep doing what it does today.

Today this conversion class talks to the session manager and file managers through enums from the utility library. Module updates and adds pass `DSP_TYPE.DSP_TYPE_AUDIO`. Every outcome is checked against `QSM_RESULT.QSM_S_OK`. Files are split by `FILE_CATEGORY.FILE_CATEGORY_CROSS_PAL_RUNTIME` and `FILE_CATEGORY_ANC_PAL_RUNTIME`. The system-default device category is picked by switching on five `DeviceCategoryInfo` members, from DEFAULT to TABLET. It also calls `ConverterUtils.ConvertIDStrToUInt32` to parse block IDs. None of those member names match the library any more, so the file does not compile.

The cause lies entirely in the library. Its enums now use shorter names: `ADSP`, `SUCCESS`, `GLOBAL`, `AUDIOVOICE`, and `General`/`Handset`/`Headset`/`Speaker`. `ConverterUtils` probably now lives under `obviro.mm.avt.UtilityLib.ConverterUtility`. The sibling conversion classes are being moved to the same names at the same time, which confirms the target spellings. Their old spellings differed from each other (`DSP_AUDIO`, `QDSP6`, `QSM_OK`, `GLBFILE`, `VOICE_ACDB`, `DEVICE_INDEPENDENT`), but they all converge on one set. I also add the using for the converter namespace rather than qualifying each call, because every other converter is doing the same.

I could add compatibility aliases or constants in this project that map the old names onto the new ones. That would keep the old vocabulary alive in one more place and hide the mapping. Renaming at each use site keeps the code in step with the library and with the other converters. The mapping itself needs care. The cross PAL runtime category becomes `GLOBAL` and the ANC PAL runtime category becomes `AUDIOVOICE`. That matters because the time-warp topology update must still run only once, through the `GLOBAL` file. The AVC RVE and VOICE_FNS_V2 defaults must still go only to `AUDIOVOICE` files. The comments there still speak of cross PAL and ANC PAL, and I leave them as they are.

Device category is the one place where behaviour can shift. `DeviceCategoryInfo` probably no longer has a tablet member, so the TABLET case cannot stay. Files of that kind then fall through to the default `_SYSDEF_DEVICE_CATEGORY_NONE` rather than `_SYSDEF_DEVICE_CATEGORY_TABLET`. The remaining four cases map to the same SYSDEF values as before: `General` to SMARTSPEAKER, `Handset` to APE, `Headset` to BLUETOOTH and `Speaker` to CQD. The losing tablet mapping is worth checking with whoever owns the library before I rely on it. It is a change in output, not just a rename.

Other conversion classes, including the SWP ones, need the same treatment. Some are visible alongside this one, and further files probably change as well. Any remaining reference to the old member names anywhere in the solution would break the build. I should search for each old spelling rather than trust the compiler to report them one file at a time. The interop `SYSDEF_DEVICE_CATEGORY` values and the RTF summary strings are untouched.

A test should run this conversion over a workspace that has one `GLOBAL` file and one `AUDIOVOICE` file. It should confirm that the time-warp update happens once and that the AVC RVE defaults land only in the `AUDIOVOICE` file. It should also check that a successful `UpdateModuleVersion` or `AddModule` still produces the same summary text. A unit check of the device-category switch should cover each of the four named categories plus an unlisted value, which should yield NONE.